The t026 tests (T25 employee transfers, T27 monthly attendance entry) run against the OL001–OL003 employees seeded for the org-level tests. Transfers move those employees between units and attendance entry writes days against them, so these tests change data other tests rely on, and their expectations depend on how that shared data happens to be set up. t026 should have its own employees, one each in Finance, Production and Logistics, so its results hold no matter what else runs. The transfer test should also confirm that the target unit is actually offered on the form before saving.

Today `T026Tests` uses OL001, OL002 and OL003, which come from the org-levels seed data. T25 transfers OL001 to unit 103 and OL003 to 102, then deletes OL003's transfer and expects its level to return to 105. The refusal test uses OL002 with unit 102 and no date, then unit 103 to trigger "already in this unit". T27 filters the attendance grid by the "OL00" prefix and writes present days for months 5 and 6. All of these change rows that the org-level tests also read. The assertions also only hold because of where those employees happen to start.

The fix is to give t026 its own employees, TR001 in Finance, TR002 in Production and TR003 in Logistics, seeded by a data script of its own. Other tests keep OL001–OL003 untouched, and t026's expectations follow from its own seed. I could instead reset the OL rows after each test. That would still couple the two suites and would not protect them if tests run in parallel or out of order. Separate codes are simpler and keep the class comment truthful.

The numbers have to follow the new starting units. TR001 moves to 103 and TR002 to 102. After TR002's transfer is deleted its level must go back to its seeded unit, and the test expects that to be 103, so TR002 has to be seeded in 103. The list assertion for ">Acme Industries/Production<" has to keep matching with the new data. Since TR001 goes to 103 as well, that unit is probably Production, which I should confirm against the org-level table. TR003 is seeded in 105, Logistics. The refusal test now uses 105 both for the missing date and for the same-unit case. Afterwards it still checks that `TA_Tbl_EmployeeTransfer` holds no row for TR003.

I also want the transfer helper to prove the unit can really be chosen. `Transfer` posts the unit straight into the `hdndepart` hidden field. A save could therefore succeed for a unit the page never lists. I'll keep the page returned by the `txt_EmployeeId` postback and assert it contains `<option value='{unit}'>`. I skip that check when the from-date is empty, because those calls exist only to provoke the date validation. The same-unit call does go through the check, so the form must list the employee's current unit too; if it doesn't, I need to rethink that case. The option markup uses single quotes, which I should check against what the page actually renders.

For T27, the filter prefix and the row regex change from "OL00" to "TR00". `EnterDays` finds the row index from the order of matching codes, so TR003 appearing in the grid is fine; it just adds a row. The month-5 and month-6 values stay as they are, and `Present` is now queried for TR001 and TR002.

Outside this file, the new seed script must insert the three TR employees with the right units and whatever designation makes ">Operator<" appear in the transfer list. The test runner also has to load that script, and its numbered name probably sets the order it runs in. Once that is in place, the tests should pin down the post-transfer levels, the return to 103 after deletion, and that both refusals leave TR003 with no transfer row.